Researched building upgrades can only be switched on from code today. The player has no way to do it in game. When a building is selected, its panel should list the upgrades research has made available, and the player should be able to turn each one on and off there. The choice should survive a save and reload, and turning an upgrade off should undo its effect.

BuildingUpgradeController already tracks each upgrade as Locked, Available or Active and exposes Activate and Deactivate. Nothing in the selection UI calls them, so the existing lab test reaches in and calls lab.UpgradeController.Activate directly. I mean to add a widget that BuildingSelectionContent fills in its Build override, but only when the panel has one assigned, because not every building panel should show upgrades. The widget clears its root and creates one toggle for every upgrade that is not Locked. Each toggle is labelled with the upgrade's localized name and starts from whether the upgrade is Active. Its state callback calls Activate or Deactivate. Reusing SelectionToggleWidget avoids building a new control, and driving the controller rather than touching building state keeps the speed logic in one place.

The test should go through the real UI path: point the mouse at the lab's world position, click to select it, and press the upgrade toggle under the ResearchLab panel's Upgrades list. Speed should go from 22 to 27 and still be 27 after F5/F9. After the reload, the lab's selection content is built again, so the toggle reflects Active. Pressing it again should return the state to Available and the speed to 22, which proves that deactivation works too.